When the KM on-sale query returns its reply wrapped in an object with a Data member, the status-sync path throws while parsing it. It should read the goods list from Data, like the later handling does. If Data is missing or empty, it should log the query failure and leave the requested status unchanged.

Right now the result of GetKmGoodsOnSaleData is passed directly to JArray.Parse, so the code assumes a bare JSON array. The old comment says a reply in the Data envelope, which code further down already reads, would throw here. The reply probably arrives in that envelope, so this branch fails before it ever reaches the existing null check that logs "科码查询失败，不做任何操作". I'll parse the reply as a JObject, take its "Data" token, and parse that as the array. That matches how the rest of the method reads the reply, and I see no reason to keep supporting both shapes.

Edge cases: if Data is absent or its string form is empty, kmobjStr becomes null and the existing fail-and-do-nothing branch takes over. A reply that is not an object at all would still throw from JObject.Parse. Tests should cover a populated Data array, a missing Data, and an empty Data.